This client panel's code-behind has accumulated noise that makes it harder to read and clutters the build output. Several catch blocks declare exception variables that are never used, which produces compiler warnings. The client-selection handler creates a throwaway client object and then overwrites it immediately. The attachment loops spell out the full namespace of the attachment type. The "view documents" button handler's name is misspelled. I want this cleaned up without changing any behaviour, so the file builds without these warnings and reads plainly for whoever maintains it next.

Today, `bnSeleccionarCte_Click` assigns `selectedClient = new Client()`, and the very next statement replaces it with the search grid's selected item cast to `Client`. The comment above that line even says the fresh object is thrown away. The first assignment is dead, and it costs a constructor call that may or may not do work. Removing it and its comment leaves `selectedClient` exactly as before: whatever `dagClientSearch.SelectedItem` holds, including null if nothing is selected. I am not adding a null guard here, because that would change behaviour and is outside this cleanup.

The four catch blocks around the server upload and delete calls declare `Exception D` or `Exception E` and never read the variable. The compiler warns about each of these. Writing `catch(Exception)` keeps the same catch scope, so the same message boxes still show ("Error al eliminar archivo en el servidor" and "Error al subir archivo al servidor."). The delete paths keep their early `return`. I could log the exception instead of dropping the name, but that adds behaviour. A plain rename to something like `_` would only hide the warning without saying anything.

The loops over `selectedClient.attachments` appear in the selection handler, in two attachment-panel paths and in the document viewer. They all name the type as `Classes.General.Attachment`. Shortening it to `Attachment` only works if that name resolves to the same type from this file. It probably does, through an existing using directive or the enclosing namespace. I still need to check that no other `Attachment` type is in scope, such as one from a WPF or Forms namespace that the file already pulls in. If one is, the short name would be ambiguous or, worse, would bind to the wrong type. The build will show ambiguity, but a silent wrong binding would surface only as an invalid cast at runtime. So I should confirm this against the usings before relying on it.

Renaming `btnVerDocuemntos_Click` to `btnVerDocumentos_Click` is the one change that reaches outside this code. A WPF event handler is wired by name from the markup's Click attribute. If the XAML still names the old method, the markup compile fails, or the button silently loses its handler if it is wired some other way. I need to find every place that refers to the old name, most likely the button's Click attribute in the matching XAML, and update it together with the method. I should also search for any code that subscribes to the handler manually.

None of this should change what the user sees. A useful check is that the build produces no unused-variable warnings for these catch blocks. Manually, I would select a client and confirm the icon colours still follow the stored "Tarjeton" and INE attachments. I would also press the view-documents button and confirm each attachment still opens. Finally, I would force an upload or delete failure and confirm the same error message appears and the delete path still returns early.